Moving a KM object to another host view fails with a null reference when there is no new view. Also, after an object's data changes, schematic-type objects keep stale cached schematic parameters. Host changes should tolerate a missing target view, and schematic objects should recompute their parameters after an edit.

In the host-view reassignment code, m_IdHostView is set from viewInst.ID, and then newView.AddKmObjectById(this.ID) is called unconditionally. The code right after it already treats oldView as possibly null, so newView can probably be null too, for example when the target view can't be resolved. In that case the call throws before the WCS position update runs. I'll guard the registration with a null check rather than returning early. That way the host ID is still recorded, and the later oldView-based position logic keeps its existing behaviour.

In the change-notification path, ResetInfoNameCached and the dimension change flag already handle derived state. The schematic parameter map m_mapSchematicParams is never invalidated there, so a schematic object would keep using old values. I'll clear it only when m_presentType is kSchematic, before the initial-edit branch. I still need to check that the map gets repopulated lazily on its next read. Tests should cover a host change with a null new view (no exception) and a schematic object whose parameters reflect the edit.